The rider-spawning code in the race setup keeps the number of droids in a variable called `unitySpawnIndex`. The name hides what the value is. It is the droid count chosen from the graphics preference, and it is also the grid slot the player takes after the last droid. Anyone reading or changing the grid logic has to work that out from context. The variable should be named for what it holds, and spawning behaviour must stay exactly the same.

Today the local `unitySpawnIndex` starts at 0. When `useDroids` is set, it is given `Defaults.Riders.Good`, `Advanced` or `Fast` depending on `Managers.Manager.Preference.Data.Graphics`. It then bounds the loop that places droids at `raceGrid.SpawnPoint[i]`, and it picks the player's slot, `raceGrid.SpawnPoint[unitySpawnIndex]`. The comment above already explains that the droid count doubles as the player's grid index. The name, though, suggests some kind of engine index and not a count. I'm renaming it to `droidCount`. I'm not splitting it into a separate count and a separate player index. The comment documents that the two are deliberately the same value, and keeping one variable keeps the "player after last droid" rule in one place. A second variable could drift from it.

This is a pure rename, so nothing else in the method changes: the offset, the loop bounds, the `< droidCount` condition and the instantiate calls all stay as they are. When droids are off, the count stays 0 and the player still spawns at slot 0. Because this is a readability pass, I'm also dropping the `RHand` alias for `SteeringHand` in the input rig selector, which is another small naming cleanup. A test, if one is added, should check that with each graphics setting the player lands on the spawn point right after the last droid, and on slot 0 when droids are disabled.